Sell mode is identified inconsistently across the inventory code. The ride grid checks GridScene.sell_select, while the sort code checks GridScene.wep_Sellect. Because of this, selling does not reliably pick cards or load the sell sort settings. Every place that means "selling" should recognise one shared sell state.

In RideGridManager, two click-handling branches route taps to SelectCardProc only when gridScene equals GridScene.sell_select. One branch uses hitSeq and the other uses seq, and both play click_equip4. Meanwhile SortManager decides whether to use GPlayer.sell_SortTypeFileName by comparing GridManager.gridScene against GridScene.wep_Sellect. With two enum members for what is really one mode, whichever value actually gets set for selling, one of these consumers misses it. The ride grid would then ignore card selection, or sorting would read the wrong sort file. The misspelled wep_Sellect name also makes the confusion easy to miss.

I'd rather not make one side match the other's odd name. Instead I'll switch both consumers to a single GridScene.Sell member. That means the GridScene enum and whatever code sets gridScene for selling also need updating. The leftover references to sell_select and wep_Sellect still need a project-wide look so none remain. A test should enter sell mode and check two things: tapping a grid cell reaches SelectCardProc, and both SortManager paths pick the sell sort file.